Adding clock times can produce an hour of 24 or more. Such a time still prints as a valid clock reading but keeps an out-of-range hour internally, so it can compare unequal to the same wall-clock time. Sums should stay within a normal 0–23 day.

Right now operator + adds hours and minutes and carries whole hours out of the minutes. It never wraps the hour, so 23:30 + 1:00 yields Hours == 24 with 30 minutes. ToString hides this by printing Hours%24, but the stored value is still out of range. Anything that compares Hours directly, such as checking a player's answer against the correct time, can treat two displays that look the same as different. The clock game builds afternoon answers by adding 12 hours, and with a 12 on the hands that gave 24. That caller now takes hours modulo 12 first, but the operator itself should not produce these values.

I'll apply hours %= 24 after the minute carry so the sum is always in 0–23. The alternative, normalising only in ToString or in Equals, leaves the bad state in place. The ToString modulo then becomes redundant for sums, though harmless, so I'll just update its comment. Tests should pin down 23:30 + 1:00 giving 0:30, 1:50 + 0:20 giving 2:10, and 12:00 + 12:00 giving 0:00.